The dashboard view models no longer compile against the updated service-proxy layer. The async methods on the account, user-account, button-mapping and security managers/directors now take an extra trailing argument after the completion callback. Existing callers still pass only the callback, so the build breaks. This view model affects SLA acceptance, remote-settings retrieval for customizable backgrounds, mode mappings and the auth-token fetch. It needs to build again against the new signatures, and each call must behave exactly as it does today. No caller here has any use for the extra value yet.

Four calls in this view model pass their completion handler as the last argument: UpdateAccountPropertiesAsync on AccountManager, GetRemoteSettingsAsync on UserAccountDirector, GetUserModeMappingsAsync on UserButtonMappingManager and GetAuthenticatedUserAuthTokenAsync on SecurityDirector. The proxies now expect one more parameter after the callback. It is probably a user-state or context object handed back to the completion, which is the usual form for event-based async proxies. That parameter seems to be required rather than optional, since the old call shapes no longer resolve. Sibling view models are being updated the same way, with OnTextingDeviceChangedAsync, GetKeyboardLocalesAsync and GetButtonMapsAsync each gaining a trailing null.

None of these callers carries per-call context. Each completion handler reads what it needs from GlobalState or its own arguments. So I pass null for the new argument everywhere instead of building a context object. That keeps behaviour unchanged and stays consistent with the other files. I could add local overloads or wrappers that supply null, but that would hide the new parameter and spread more code across many callers for no gain. The guard conditions around GetRemoteSettingsAsync stay untouched, as does the ShowBusy and LatestSLAAcceptedDate setup before UpdateAccountPropertiesAsync. Only the argument lists change.

I still need to check that the completion handlers' signatures still match the delegate types these methods expect. If the proxies also changed the callback shape to include the user state, the handlers would need updating too. I also need to find any remaining old-style calls elsewhere in the project. The compiler will flag them. A test should confirm that each call still reaches its completion handler and that a null user state causes no failure in the proxy or the handler.